The database setup routine creates a `selrofen_u_tmp_orderdish_qu` table on every run. It is a wide copy of the order-queue columns, added so the takeaway list could read cancelled online orders by the bill they were taken into. That table should no longer come from this routine. Schema setup should stop creating it, so fresh databases do not get an extra table that nothing should depend on. Databases that already have it must still upgrade without errors. The other tables set up here should behave exactly as before.

Right now the schema routine issues an unconditional `create table if not exists selrofen_u_tmp_orderdish_qu`. It sits between the block that ends just above it and the `selrofen_bt_dish_allowance` check that follows. The table has a SERIAL `int_flowID` key, not-null `ch_billno`, `ch_tableno` and `int_id`, and a long list of order, payment and takeaway fields with defaults such as `status` 0 and several `'N'` flags. Its neighbours are guarded by a `pg_class` count check. This block is not guarded; it relies on `if not exists` and runs on every pass. The comment ties it to the takeaway list reading cancelled rows by bill number.

The need is that this table should not be provisioned here. The cleanest fix is to take the whole statement and its comment out of the routine, and to leave the surrounding guarded blocks untouched. I could instead wrap it in the same `pg_class` check the other tables use. That only changes how it is created, not whether it should be, so it doesn't address the problem. I am also not adding a `drop table`. Existing installations may hold rows in it, and dropping user data inside an upgrade routine is a separate decision that deserves its own review.

Edge cases: on a database that already has the table, the routine simply no longer touches it, and the table stays as it is. On a fresh database the table will not exist. So anything that still selects from `selrofen_u_tmp_orderdish_qu`, probably the takeaway list the comment mentions, would fail there. I need to search the project for every reference to the table name before this goes in, and update or remove those readers. Otherwise the takeaway screen breaks on new installs. I should also confirm no other setup step expects the table to exist when it runs.

A test should run the setup routine against an empty PostgreSQL database and assert that `selrofen_u_tmp_orderdish_qu` is absent from `pg_class`. The same test should check that `selrofen_bt_dish_allowance` and the neighbouring tables are still created. A second run against a database that already contains the table should finish without error and leave the table in place. Opening the takeaway list on a fresh database should also be exercised, to show nothing still queries the missing table.